Several launcher code paths carry noise that makes them harder to read: explicit casts on null arguments, locals that are assigned once and read once, and locals that are never read at all. I want them tidied so each call reads directly, with no change in behaviour.

The map-install path builds its `LauncherOperations` with `(ILauncherSteamAccounts)null` as the third argument. That cast only matters if overload resolution needs it. Before I drop it, I still need to check every `LauncherOperations` constructor. If any other overload takes an unrelated reference type in that position, a bare `null` becomes ambiguous and will not compile. The same kind of clutter appears elsewhere:
- single-use temporaries such as `cachedDotaMissing`, `context`, `exception`, `token` and `path`, which can be inlined into their one use;
- `nextUpdateInspectTick` and `inspectingDotaUpdate`, which are never read.

The diagnostics export needs one careful check. `received` starts as `LauncherLogging.RootDirectory`, but `Explorer.Reveal` only ever sees `bundle.FilePath`. If `ExportAsync` throws, control goes to the catch and nothing is revealed either way. Passing `bundle.FilePath` directly therefore keeps the same result.

Inlining moves no evaluation past an await or across a branch that matters. `newsLifetime.Token` is still read before `NotesApi.CurrentAsync` runs. No test should need new assertions. What matters is that the project still builds with no overload ambiguity and that the existing tests keep passing.